Bullet sprites come out with the wrong proportions when the mesh is built. The rectangle used to size the quad is made from the sprite's border values, not from where the sprite actually sits in the atlas. Bullets should scale to the sprite's real width-to-height ratio.

In BulletSprite, rectCoord is built from spriteSprite.borderLeft, borderRight, borderTop and borderBottom, put into the x, y, width and height slots of a Rect. Those are slice border sizes, not the sprite's position or size in the atlas. NGUIMath.ConvertToPixels then turns that meaningless rectangle into pixels, so coordInPixels is wrong. As the comment says, coordInPixels is used only for its width-to-height ratio in the scaling below, so the bullet quad gets a distorted shape. It is probably degenerate for sprites with zero borders.

The fix is to take spriteSprite.x, y, width and height, normalize them into texture coordinates with NGUIMath.ConvertToTexCoords using the main texture's width and height, and then keep the existing ConvertToPixels step. Skipping the round trip and using the pixel rect directly would also give the ratio. But it is cleaner to keep rectCoord as a texture-space rect, because it is probably reused for the UVs further down. That reuse still needs a look. One edge case is that renderer.sharedMaterial.mainTexture must be non-null. A test should check that a non-square atlas sprite yields a quad with the matching aspect ratio.